Party lookups misbehave in two ways. When a caller passes an extra WHERE filter that contains OR, the result includes rows the base query should have excluded. And when several parties share an email address, the lookup fails to settle on the single active one. Both should return the correct party.

The query builder appends the caller's extraWhere with a plain " AND " in front of it. If that fragment contains an OR at top level, SQL's precedence binds the AND to only the first operand. The base conditions then no longer apply to the rest, and extra rows come back. Wrapping the fragment in parentheses keeps it as one predicate without changing how callers write their filters. Callers probably already pass self-contained expressions, so simple filters behave the same after the change.

In the email-matching branch, when emailMatches has more than one entry, the "actives" filter keeps parties with a DocId and a DocReplacedByDocId. That selects replaced, superseded records, the opposite of active ones. I'll use p.PartyActive instead, keeping the DocId check. A single active match is still required before the party is picked, so ambiguous cases stay unresolved.

Tests should cover two things. An OR-containing extraWhere must not leak rows past the base filter. Two parties with the same email, one replaced and one active, must resolve to the active one.